Float custom fields in standard custom views sort wrongly on some devices. Values appear with a decimal point whatever the device's culture, but the sort reads them differently. Sorting should follow the numeric value as displayed, and unparseable values should still count as zero.

Right now the Float case of the comparer parses each SortField with float.TryParse, using NumberStyles.Float with AllowThousands under the fixed en-GB culture, and compares the results. A failed parse leaves zero. The stated assumption is that values come in en-GB form. The displayed values, though, always use a point regardless of the device culture. So the sort should probably read them the same way the display writes them, with the project's shared ToDouble extension, and not with its own culture and number-style choice. AllowThousands is the odd part: under en-GB a comma counts as a group separator. On a device whose culture uses a decimal comma, a value such as "1,5" would then parse as 15 when it means one and a half.

Using ToDouble puts both parsing and display on one rule and gives double precision in place of float. Before relying on it, I still need to confirm that ToDouble returns 0 when the value does not parse, because the new comment promises that. The direction multiplier stays the same. A test should sort point-formatted values such as "4", "14" and "2.5" under a comma-decimal culture. It should also check that an empty or non-numeric value sorts as 0.